Icon glyphs are scattered through the code as raw font code points such as "\uE900" or "\uE92C", in views and view models alike. Nobody can tell which icon a string draws without checking the font, and the same glyph is retyped in many places. Icons should be referred to by readable names, defined once, so they are easier to read and change.

In this claims view, CreateNavigationCell takes a bare code point for each of the vehicle, driver and passenger rows: "\uE900", "\uE92C" and "\uE972". The same literals show up elsewhere too. "\ue92c" is the icon of PersonVM and WitnessVM, the expander pair "\uE91A"/"\uE91B" appears in two controls, and the menu uses "\uF0C9". Nothing ties a value to a meaning, so a mistyped digit is easy to miss in review. I want one static class, Icomoon, in MiteDex.Helper, with a named constant for each glyph. Here that means Car, User and Users1. Each call site then reads the name, and I add a using MiteDex.Helper where it is missing.

The constants have to be const strings, not properties. PhotosIcon is itself a const, and ListGroupHeaderView uses the value as a BindableProperty default. Each name must map to exactly the code point it replaces. The driver row and PersonVM both use "\ue92c", so both should become User. The code points differ only in letter case, which does not matter. A test comparing each Icomoon constant against its old literal would pin the mapping down, so the rendered icons stay the same.